On the new-game screen, the backstory's back button does nothing when clicked. A player who picks a childhood or other origin by mistake can't step back and change it. The button should return to the previous backstory step, and the choice made again there should be the one the hero keeps.

Wiring.NewGame already hooks up the recruit controls. It makes the create button call BTN_Proceed and gives each of the three ClassOrigin cards a Button that calls BTN_ClassOriginSelected. Nothing is attached to menu.BackBtn, so a click on it never reaches the menu. Menu_NewGame already has BTN_Previous, so the missing piece is the wiring. I follow the pattern the origin cards and the create button use: add a Button component to the BackBtn object and route its click through Click to BTN_Previous. I don't write a custom handler. Whether BackBtn already carries a Button is worth a quick check, because adding a second one could double-fire.

A test should go forward into the backstory and then press back. It should check that the screen shows the CHILDHOOD phase again. Then it should pick a different childhood and finish creation. The hero's origin_child should reflect the re-made choice and not the first one. That shows BTN_Previous really undoes the earlier selection and doesn't just redraw the screen.